When cancelling a goods order, the free-text cancellation note goes to the server joined with the other fields by '#'. A note containing '#' (for example "Gửi lại đơn #3") shifts the fields the procedure receives, so the cancellation is saved wrongly. Notes with '#' should arrive intact, with every other field in its place.

Right now the cancel handler reads drPH["Ly_Do_Huy"] as a plain string. It then builds the argument for CP_Mobi_VTHH_Huy_Save by concatenating sttRec, maLyDo, the note, user.Ma_Dvcs and user.UserName with '#'. The procedure splits on '#', so a '#' inside the note adds an extra field. Ma_Dvcs and UserName then land in the wrong slots.

I could strip '#' from the note or swap in another separator. Stripping loses what the user typed, and another separator would mean changing the procedure. Instead I pass the note through RenrelorSmodb.RenrelorTranstring with "#", which escapes the character in the form the server expects. The attachment-note save uses the same call, so both screens encode '#' the same way. Only the note needs this, since the other fields are codes. The test should type "Gửi lại đơn #3", confirm, and check that the sent string contains "#Gửi lại đơn CHAR(35)CHAR(35)3#DV01#". That proves the note is escaped and the unit code still follows it.